The search service code no longer builds against the current Atlas enum and API names. It still uses older member names for URI kinds, attribute types and search states, and passes the result-record value lookup by ref. It should build again and keep the same meaning.

In this file, WasSearchRequestByXpsUserId compares the kind against ATUri.UriKind.xpsuser. IsImage checks for AttributeType.BINARY. GetSourceValue calls RfcPartialAttributeList.TryGetValue with a ref argument. Elsewhere in the service the same kind of rename is happening: VDCSearchState goes from ERROR/SUCCESS to Error/Success, UriKind.VDIR becomes VDir, and the match-mode and phone URI kinds get their current names. So the fix is to map each old member to its current equivalent. I map xpsuser to UriKind.UserGuid, because the user-service code names a contact's users by user guid and IM address. I map BINARY to AttributeType.Image, because IsImage is the only caller and it feeds GetImageValue. TryGetValue now takes an out parameter. That is harmless here, since val starts as null and is only read on success.

I don't add compatibility shims or aliases, because the old names should simply go away. A test should confirm three things: a user-guid URI still forces the XPS user attributes to be returned, image attributes are still converted through GetImageValue, and a missing attribute still gives null. The other callers of these enums probably need the same renames, and I still need to check them.